We have no test coverage for a phone signing in through the lobby. Tests should let a simulated phone connect in a chosen slot and send a login with a given user and password. Then both a successful sign-in and a wrong-password rejection can be checked end to end.

The Lobby test harness already runs raw commands through Run and returns what they printed. A test that wants a phone to connect or log in still has to spell out the whole tab-separated "android RecvMsg" line by hand: slot id, Connect with Name, OS, OSVer, Model, ClientVer and ProtVer, or MsgNotify with CMD:LOGIN, u: and p:. Writing that inline in every sign-in test is error-prone and hard to read.

I'll add two static string builders on Lobby, Connect(id, os, model) and Login(id, user, password), so a test just passes their output to Run. The OS and model get defaults of Android and Pixel because most tests don't care about them. Building the strings keeps Run unchanged. The tab escapes must stay as literal backslash-t, because the command parser probably turns them into real tabs. The new sign-in tests should pin down the success path, where the dyid is set and home shows the member. They should also pin down the wrong-password path, where a dialog takes control and dyid stays empty.